The handle classes SubTypeEnumHandle, ModelObserverHandle9 and CollectionValuesObserverHandle hold a native holder through `pPtr`. Nothing in their own code releases that memory when the handle is disposed or finalized. The memory should be released when the object is disposed or when the finalizer runs. Releasing must happen only once, so that disposing and then finalizing, or disposing twice, cannot free the same block again. This should match how the other handle wrappers in the interop layer behave.

Each of these three sealed partial classes implements IDisposable and keeps a raw pointer in `pPtr`. None of their own code frees that pointer. They are partial, so the dispose and finalize flow probably lives in another part and expects per-class hooks to do the native cleanup. I still need to check what that other part calls. The sibling wrappers are getting the same treatment under several names: `DisposeNative`, `Destruct` and `DestroyNative`, each paired with `FinalizeNative`. For this file I'll use `DisposeNative` and `FinalizeNative`, matching the Depth* handles, and keep the hooks private.

Both hooks do the same thing. If `pPtr` is not null, they call NativeMemory.Free on it and then set it to null. Nulling the field is what makes a second call harmless. Without it, a Dispose followed by a finalizer, or a repeated Dispose, would free the block twice. I'm not merging the two hooks into one shared helper, because every other wrapper that frees `pPtr` keeps the pair separate and the callers presumably expect both names.

NativeMemory.Free is only correct if `pPtr` was allocated with NativeMemory.Alloc or a matching allocator. I still need to confirm that against wherever `pPtr` gets assigned. The null check does not make concurrent disposal safe, and nothing here adds locking.

A test should dispose each handle and confirm `pPtr` becomes null. It should dispose again with no error, and check that a later finalization after an explicit Dispose does not free anything a second time.